A TAF whose validity period names a day or hour that cannot exist, such as "3225/3118", should decode as no bulletin. Today the bad start is not carried through, and the end time is still worked out from it, so a malformed report can come back looking usable. The same problem can hit BECMG and TEMPO change-period times inside the body.

When the validity group matches, `from` comes from `Stamp` against `nowUtc`. `to` comes from `Stamp` again, anchored on `from` with `after: true`. The change spans work the same way: `start` is anchored on `from`, and `until` on `start`. I expect `Stamp` returns `default` for a day or hour that cannot exist, such as day 32 or hour 25. That still needs a check. If it does, the anchor for the next call is `default`, and asking for a time after year one can give a real-looking result rather than the `default` marker. The failure does not carry through, so whatever later rejects a `default` validity probably never sees one.

The simplest fix is to guard each chained call. If the anchor is `default`, the dependent value becomes `default` too, without calling `Stamp`. I prefer this to making `Stamp` itself return `default` for a `default` anchor. Its first call takes `nowUtc`, and I don't want to change how it treats edge inputs everywhere. The BECMG/TEMPO `until` depends on `start` in the same way and gets the same guard. A test should decode "TAF EGLL 301100Z 3225/3118 24012KT 9999" and expect null. I should confirm that `Decode` really turns a `default` validity into null.